The GitHub export code has local names that are hard to read. The branch head reference is held in a misspelled variable, the tree being built for the commit has a two-letter name, and the options dialog variable is named after a different form. Nearby files have the same kind of problem: capitalized locals in the web part size parsing and in the UUID helper, and a bare 0 passed where a registry view value is expected. I want these names corrected and made descriptive so the code reads cleanly. Behaviour must stay exactly the same.

The export method reads the default branch's reference into a variable spelled `refernce`. It uses that reference's object SHA twice: once to fetch the base commit and once as the parent of the new commit. It builds a `NewTree` called `nt` whose `BaseTree` is the base commit's tree. The upload callback appends a `NewTreeItem` for each blob to it, and it is later passed to `client.Git.Tree.Create`. `ShowOptionsForm` wraps an `ExportToGitHubForm` in a variable named `taskPaneAdvancedForm`, which describes some other dialog and misleads anyone reading it. None of this is wrong at runtime. It is only hard to read and easy to misread.

I will rename these to `reference`, `newTree` and `optionsForm`. Every use has to change at the same time. The reference appears in the commit lookup and in the `NewCommit` parent argument. The tree appears in the upload lambda, which captures it, and in the tree creation call. A missed use would fail to compile rather than change behaviour, so the compiler catches any slip. I am keeping `treeResponse`, `baseCommit`, `newCommit` and the rest as they are, because they already read well. I am also leaving the comments alone, since they describe behaviour that does not change.

The other files get the same treatment. In the web part options code, the out variable `Width` becomes `width`, which matches the `height` next to it. In the UUID helper, the local `Version` becomes `version`, and both its declaration and the `n3 += version` use change together. The registry call currently passes a literal 0 as the fallback in the ternary, which only works because 0 converts implicitly to the enum. `RegistryView.Default` is that same zero value, so naming it keeps the behaviour and makes the choice explicit. It is worth a quick check that nothing else in the project uses these locals by reflection or string name, though as locals they probably cannot be reached that way.

No new behaviour needs a test. Existing coverage, if there is any, should still pass. The UUIDv5 output for a known namespace and value must be unchanged. The machine GUID read must return the same key on both 32-bit and 64-bit systems. A GitHub publish must still produce a single commit whose parent is the previous head.